The test that opens the Sic Bo bonus by game GUID publishes "OpenSicBoByGuid" with a casino-bonus parameter object rather than the Sic Bo one. The test should send the parameters that the Sic Bo bonus message is meant to carry, so that it exercises the real Sic Bo flow.

Right now the test stores a roulette game instance and a play result with totalWin 3600. It then publishes "OpenSicBoByGuid" on the "BRITEVEX.SicBoBonus" channel, passing an OpenCasinoBonusParams built from "rg-1", "461" and a fresh TaskCompletionSource. After that it waits for btn_play to appear. The parameter type does not match the Sic Bo message. If the subscriber casts or filters on its own parameter type, it probably ignores this payload or fails on it, and the test never checks the intended path.

I'll switch to OpenSicBoParams and keep the same three arguments, which I'm assuming has the same constructor shape. I still need to confirm that signature, and that the "OpenSicBoByGuid" handler really expects this type. No other file has to change. The test should still pin down that publishing with the correct params brings up btn_play for the stored GUID.